Several pages still use names that do not match what they do. A method on the activities page is named after "sites" but updates activity distances, and a local holding the sort-and-filter page is named like a view model. Misspellings also remain in other pages. These should be renamed for readability without changing behaviour.

On the activities page, the appearing logic calls UpdateSitesDistanceToCurrentLocation. That method only awaits _activitiesViewModel.UpdateDistanceToCurrentLocationForAllActivities(false), so the "Sites" in its name is misleading. I'm renaming it to UpdateActivitiesDistanceToCurrentLocation and changing its one call site. In FilterActivitiesToolbarItemOnClicked, the variable activityViewModel actually holds an ActivitySortAndFilterPage, so I'm calling it filterPage, and it is still the page passed to CallelorNavigationPage. Both names are private to the class, but I should search the project for any other reference before renaming.

This is one cleanup pass across several pages. Elsewhere I'm fixing the buttonImges parameter, the pickerPage local that holds an ImageBrowserPage, the _aboutnCALLELORPage field, and the tapguestureRecon local. I'm also renaming the constructor parameter _callelorSmartSpacesManager so it no longer needs this. to tell it apart from the field. Nothing should change at runtime, so there is no new test to pin down. A clean build and an unchanged toolbar filter flow are enough to confirm it.